The data logger's options dialog does not reliably show the current log mode. The mode box can come up on the first entry instead, so confirming the dialog may quietly change how logging behaves. It should always open with the active mode selected.

Right now the OptionsForm constructor binds comboBoxLogMode through DataSource to Enum.GetValues(typeof(LogMode)). It then sets SelectedItem to LiveLogger.LogMode. A data-bound ComboBox probably only fills its list once it has a BindingContext, and in the constructor the form is not parented or shown yet. So the SelectedItem assignment likely finds nothing to match and is lost, and the box falls back to its first value when it appears. That also matters to tests that build the form without showing it.

I could delay the selection to the Load event or give the combo a BindingContext myself. Filling Items directly is simpler and works straight away in the constructor. I'll add the boxed enum values as objects, which needs System.Linq for Cast and ToArray. Boxed enums compare equal by value, so SelectedItem still matches LiveLogger.LogMode, and the display text is still the enum's ToString. I still need to check that the code that saves the choice casts SelectedItem back to LogMode and does not rely on SelectedValue or the bound list. A test should set LiveLogger.LogMode to a value that is not first, construct the form without showing it, and check that SelectedItem equals that mode.